Offline coin collection on the campaign map counts extra reward periods against a fixed 21600-second period, ignoring each town's stored interval. Towns with shorter intervals pay too little when the player returns. Payouts should follow the town's own stored interval.

In RewardTimer, after the first period, the code subtracts timeInterval from passedTime and computes remainingTime modulo the stored interval. But collectCount divides by a hard-coded 21600f, and the comment says so. So the remainder and the count disagree whenever a town's interval is not 21600 s. The fix is to divide by timeInterval, making both calculations use the same period, and to update the comment. I am not adding a separate conversion, because the stored value is already the period the rest of the method works in.

The existing CampaignMapTests case sets CampaignTown1TimeInterval to 21600, which matches the constant, so it cannot catch the bug. I will switch it to 14400 and keep the start time at Ago(20). The popup text and CoinCount after pressing OK should then read 1250, where they read 750 under the fixed divisor. Assuming Ago(20) means 20 hours, that is one first period plus four extra periods at 250 each. The assertion that CoinCount is 0 before OK stays.